Chat requests (refresh, send message, buy horns) get their command numbers from an older protocol enum cast to int. Other request classes are moving to one shared command table. Chat should follow, so every outgoing request takes its ID from the same place and the sources cannot drift apart.

ChatData makes three calls to NetworkManager.sendData. RequestChatData casts Protocol.GetChatDataRequest to int. SendChat uses Protocol.ChatSendMsgRequest with the JSON from ChatInfo.GetChatJson. BuyHorn uses Protocol.BuyItemRequest with a fixed itemId and itemCount. Other data classes do the same thing through Protocol, NetworkManager.RequestEnum or GameProtocol. That means three parallel ways to name a command, and each Protocol or RequestEnum call site needs an int cast. I am moving everything to the shared CMDs constants: CHAT_REFRESH, CHAT_SEND and BUY_ITEM here. I am not adding a fourth enum or leaving Protocol in place, because the goal is a single source.

Only the command identifier changes. The payloads stay the same: a null body for refresh, the chat JSON for send, and the item JSON for BuyHorn, whose reply is still handled by parseBuyHorn. The main risk is a value mismatch. Each CMDs constant probably needs to equal the code the server expects for these requests, which is likely what the old enum members held. A test should pin down that the ID sent for refresh, send and buy-horn matches that expected code. BUY_ITEM is probably shared with other purchase paths, so that also needs a check.